The message-handling code in HaoYunLaiMsgHandler is hard to read. The handler for incoming MQTT messages is called client_recvMsg, which does not match the naming style used elsewhere in the class. The plan handler is named with the ungrammatical "ReceivesNewPlans". Local variables have meaningless names like strr and str. A doc comment says "jso字符串" where "json字符串" is meant, and one field type is written with a needless System. prefix. I want these names and comments tidied so the class reads consistently. Behaviour must stay exactly the same.

Today the constructor subscribes client_recvMsg to connRead.CommLineEvent. That method splits the topic on '/' into strr and switches on strr[1]. For "p2p" it calls ReceivesNewPlans, and for "tokenExpireNotice" it calls GetMQTTToken. It then switches on strr[2], where "lottery" routes to NewLotteryNum. ReceiveGetMQTTToken parses the JSON into a temporary str just to pass the aliToken value to connRead.ReConnect. None of this is wrong. It is only awkward to read: the snake-ish lowercase method name, the verb agreement in ReceivesNewPlans, and names that say nothing about what they hold.

The plan is a pure rename and cleanup. client_recvMsg becomes ReceiveMqttMessage, which states where the message comes from and matches the other Receive* methods. ReceivesNewPlans becomes ReceiveNewPlans. strr becomes topicLevels, since it holds the levels of an MQTT topic. The str temporary gets inlined into the ReConnect call, because it is used once and adds nothing. _nextPlanLeftTime is declared as plain TimeSpan. That relies on System already being imported, which it must be because DateTime is used unqualified right below it. The "jso" typo in the ReceiveHistoryPlay param comment gets fixed.

Both methods are private, so their only references should be inside this class. The event subscription in the constructor and the one call in the switch are the places that need updating. I still want to search the project for any reflection or string-based references to client_recvMsg or ReceivesNewPlans before assuming that. I am deliberately not touching the switch logic. That includes the early return after the token case and the indexing into topicLevels[1] and [2], which assumes topics have at least three levels. Changing that would alter behaviour, and this task is about readability.

Since nothing functional changes, a test only needs to confirm the routing still works. A topic whose second level is "p2p" should reach the plan handler. "tokenExpireNotice" should trigger a token fetch and skip the second switch. A third level of "lottery" should reach NewLotteryNum. The token payload's aliToken value should be what ReConnect receives.